The inventory report filter can narrow rows to a single account number or to a range of account numbers, but it offers no row test that a Where clause can use to apply those choices. Each caller has to re-express the comparison and risks getting the bounds wrong. The filter should apply its stored account selection to an inventory row itself, with both range ends counting as inside.

The filter class already keeps mintAccountNumberStart and mintAccountNumberEnd, which a setter fills from the caller's bounds. Nothing in the class turns those fields into a yes-or-no answer for a clsLinqInventory row. The choices FilterByAccountNumber and FilterByAccountNumberRange therefore probably get applied somewhere else, where it is easy to drift between inclusive and exclusive comparisons. I am adding two public Boolean functions that take a clsLinqInventory row. They work as method-group predicates, so the report query can pass the one that matches the active filter choice.

The single-account check compares only against the start field. The range check uses >= and <= so that both endpoints match. If start is greater than end, the range matches nothing, and I am leaving it that way. Query sites that currently inline these comparisons still need a look so they can switch over. Tests should cover each boundary value, a value just outside each end, and an exact match for the single case.